The player test harness always starts the game server on its own default data, so tests cannot run the real games against a small, controlled data set with special accounts. For example, they cannot use an account with one coin or one with no days left. Also, when a harness restarts the client, client event listeners from the previous run stay registered and can interfere with the next run. Game-level tests need both fixed.

Right now PlayerHarness has only a parameterless constructor. It picks free HTTP and socket ports, passes them to the server process through environment variables, and keeps the Process in a private field. A derived harness therefore cannot point the server at a different data file, and it cannot reach the process to pause or kill it. I want to add a protected constructor that takes a data path, set GAMESERVER_DATA only when that path is non-null, and have the public constructor chain to it with null so existing tests keep the server's own data. I also want to make the server field protected. Subclassing fits better than adding more public knobs, because the game harness builds a trimmed temp copy of the server's seed JSON and also needs the process to send signals and to kill it.

Start already resets the _global singleton and GlobalDef.isFirstLoad. ClientEvent's _listeners dictionary survives, though, so handlers from a torn-down scene could fire again. I'll clear it through reflection on ClientEvent.instance. A test should log in twice in a row and check that each event is handled once, and it should check that the server really uses the given data, such as the one-coin account.